In LevelTests, the same sequence of steps that clears a level (drift, park in the ParkingZone, wait for the clear menu) is written out in full in more than one test. It should be defined once and reused, so that tuning it later means editing one place rather than every copy.

Two tests in LevelTests each pass the full list "slide on", "wait 2", "slide off", "steer 90", "enter ParkingZone", "wait 6", "tap Next" to play.Do. One follows a restart of level 3, the other follows starting level 27. The steps up to the wait are the generic way to clear a level. "tap Next" is different: what it leads to depends on the test, which expects Level1.2 in one case and level 0 in the other. So I keep "tap Next" out of the shared part.

I am adding a static string array, Play.Clear, next to the existing Practice and Drift arrays in Play, since those already serve as reusable command lists. Each test then calls play.Do (Play.Clear).Do ("tap Next"). This depends on Do returning the Play instance so the calls can chain, which Tutorial already relies on. The commands and their order do not change, so both tests should still land on Level1.2 and on level 0.

Separately, the Scenes helper Levels now puts the space after each handler name instead of before it. The back-button names are joined without a leading space, and the split goes back to a plain Split (' '). This needs a check: every string in Shown that gets split must end up with no empty entries, because ToDictionary would throw on a duplicate empty key. Some entries pass through Levels twice, for example Levels (3, 16) plus Levels (26, 26), and those need checking in particular.